The searchbox user control cannot be built. The file still imports the CSkin library, which the project no longer uses. Its code fills and sizes a theme drop-down that the control never declares, creates or places on the form. It also probably relies on a date helper that does not exist, which the year list needs to turn a year into a date range. The control should compile without CSkin, show a selectable theme list, and offer year entries that cover whole calendar years from January 1 to December 31. Host forms depend on this control.

Right now the file begins with a using for CSkin, yet it is written entirely against plain System.Windows.Forms types such as ComboBox, Button and Label. The loading code sets comBox_theme's ValueMember to "ID" and DisplayMember to "Name", and sizes its DropDownWidth through Common.combBoxLength. But comBox_theme is neither a field nor built in InitializeComponent, so the control does not compile. The year entries' range strings probably go through a setDateTime(year, month) call that also needs a definition here. I will drop the CSkin import rather than keep a dependency nothing uses.

For the theme box, I will declare it next to the other combo boxes and create it in InitializeComponent like its siblings. It gets DropDownList style so users can only pick from the loaded rows, Location (27, 129), Size (144, 23) and TabIndex 15, and it is added to Controls. Keeping it a designer-style member, instead of building it at load time, matches how comBox_number, comBox_time and comBox_Keyword are set up.

For setDateTime, I want one small rule. Month "1" returns the first day of the year. Any other month returns the last day of that month, computed as the first of the month plus one month minus one day. That way (y, "1") and (y, "12") bound the whole year, and February of a leap year comes out right without a day table. The month arrives as a string, so I parse it. The "1" check is an exact string comparison, which is fine as long as callers pass "1" and not "01". A test should pin down the year list: ten entries, with the first labelled (year-9)年 and having a range of (year-9)-01-01~(year-9)-12-31, and today's date on both sides for the last entry.